The step height measured at the noise-generator step comes out slightly low whenever 1.5 s is an odd number of points. At 0.1 s per point the window is 15 points, but only 14 are read. The centre and zero levels should be true means, so Kelvin calibration is not biased.

Right now averaging_interval_zeros is (int)(1.5 / sec_in_one_point), and one window size is shared by the centre of the step and both zeros. As the existing comment says, at 0.1 s per point that gives 15 points, of which the loops read 14. The loops probably walk averaging_interval_zeros / 2 points on each side of a point and then divide by averaging_interval_zeros. When the window is odd, each sum is divided by one more point than it holds, so every level is scaled down, and the step height along with it. I would rather round the window down to an even count than touch each loop. Then the count read and the divisor are the same number. Also, averaging_interval_zeros / 2 stays the same for 15 and 14, so the bounds checks against culmination_number_in_cutting_record do not move.

One edge case needs a look. If the point time is long enough that 1.5 s holds a single point, the rounded window becomes 0, so any division by it must be checked. A test should use a noiseless hour file where every channel is zero except for a flat step. The measured centre should equal the step height exactly, and the zeros should be exactly zero.